In the stock summary report, the local variable `movement` holds opening quantity plus ledger moves, not just the movement. The name misleads anyone reading or changing the report, and it invites confusion with the valuation quantity beside it. Rename it so it says what it holds, with no change in behaviour.

For each item, the loop computes `item.OpeningQty` plus the item's ledger moves, defaulting to zero when the item has no ledger rows. It then passes that value into `StockSummaryRowDto` next to `summary.Qty` from the valuation service. The comment above already says the result is a quantity: 40 opening with no moves gives 40. Yet the variable is called `movement`, which reads like the net change alone. That is a trap when the row carries two quantities that can be compared. I'm renaming it to `ledgerQty`, which says it is the quantity derived from the ledger, as opposed to the valuation quantity.

This is a pure local rename. The DTO argument position, the arithmetic and the per-item valuation call stay as they are, so no callers or other files need to change. Existing tests on stock summary rows should pass unchanged. A test that checks an item with no ledger rows yields its opening quantity would still be worth keeping.